Several dynamic events misbehave once the first scripted moment is over. In a gang war, survivors on the side with a car never actually drive away, because the drive order replaces the order to get in. A mugging can linger or end at the wrong moment once the player steps in and leaves or the mugger flees. The advanced mugging flags the player as an intruder even when they never came close. An intruded thug starts fighting after its scripted reaction. Each event should reach a clean end so the next one can start, and the tests should hold these outcomes in place.

The event fixes that go with this are in other files. My job here is to extend the existing scenario tests in EventTests so each fix is held by an assertion that would have failed before. Right now the tests stop at the first visible state. The mugging test stops at the mugger's AimAt with the victim's HandsUp. The gang war test stops at all fighters in FightAgainst. The advanced mugging test stops at the pistol and AimAt. None of them checks how an event ends.

For GangWar, the survivor code called Task.EnterVehicle and then Task.DriveTo straight after it. The second task replaced the first, so the ped never boarded. The fix only issues DriveTo once a watcher sees the ped in the vehicle. To test it, I read CurrentEncounter by reflection, since it is a non-public field. I pick the gang that owns vehicles and kill everyone else, then run 15 frames. A survivor must then be running EnterVehicle as its current task, not just have it in its history. To check the second step I place that survivor in the claimed car with SetIntoVehicle, which is faster than waiting for the walk. Within 10 frames DriveTo should be current. The claimed car is the entry whose value is true. Claiming before tasking is what the GangWar code relies on.

For the advanced mugging, the intrusion watcher fired when its condition turned false. That condition includes InProgress, so the event ending on its own also set PlayerIntruded to true. The flag was also never reset when a new run started. The test sends the player 1000 units away and waits 30 frames. It then asserts that the event is no longer in progress, that PlayerIntruded is false (read by reflection), and that the victim said GENERIC_INSULT_MED. I am inferring that the insult is the line for the "no one helped" ending.

The plain Mugging test needs two runs. The first checks that the player stepping in and then leaving ends the event. The second checks the flee path. The 70-unit watcher used to fire as soon as the player was beyond 70, whether or not the mugger was fleeing. Now it waits until the mugger is fleeing. To start a second mugging in one test I pass MINUTES_BETWEEN_EVENTS_OF_SAME_KIND=0 to Scene, move to a second spot, spawn civilians and step frames until the event is in progress. I cap that wait at 150 frames so a failure cannot hang. Then I move the player to 40 units, close enough to set things off but not to intervene. The pistol-carrying ped at the spot should be in FleeFrom. I then teleport the mugger 200 units off, and the event should end within 10 frames. I find the mugger by its pistol within 3 units of the spot because there is no handle to it.

For the light_punch intrusion test, the intruded thug should keep its scripted reaction and not switch to combat. I record the length of its task history when the reaction is seen. I then assert that no FightAgainst shows up in the entries after that over the next 10 frames. Skipping past the recorded count keeps earlier history from counting against it. I reuse the same thug reference for the later Kill call. The change that stops the fight sits in a file I still need to check.

The frame counts are kept just above the watcher intervals of 200 to 1000 ms, so the tests stay quick. The checks read the current task rather than the history wherever ordering matters. That keeps a task that was issued and then overwritten from passing the test.